In the confirmation pop-up's force-quit handling, the local string holding the quit payload is named `mineRequest`, which says nothing about what it holds. That makes the WiFi and BlueTooth quit path harder to read. Give it a name that says it is the quit request sent to the other device, with no change in behaviour.

When a session is force-quit, the handler joins `_Gamemanager.sessionForceQuitHeading` and `sessionForceQuitSubHeading` with an underscore into a local string. It then switches on `_Gamemanager.Game.gameSubType`. Only the WiFi and BlueTooth cases pass that string to `MultiplayerCommunicator.Instance.SendRequest` with `eMULTIPLAYER_REQ_TYPE.QuitGameSession`. CashPlay, and the other case at that spot, just break. The variable is called `mineRequest`, which is unclear and probably a leftover from some other flow. Anyone reading the switch has to go back to the comment to learn it is the quit payload. Renaming it `quitRequest` matches the request type it is sent with.

I'm keeping this a pure rename: same concatenation, same cases, same `null` last argument. I'll leave merging the two identical WiFi and BlueTooth branches for a separate change. The variable is local, so only its declaration and the two `SendRequest` calls need updating. The existing comment about the "A_B" format still holds. No new test is needed. If there is a test around this path, it should still see the heading and subheading joined by "_" sent only for WiFi and BlueTooth.